The hooked-fish renderer on the client no longer matches the fish model in the shared core. The core now names its fish modes differently and has dropped the diving mode. Its hooked-fish history also hands back samples through an out parameter instead of a ref one. As a result, the renderer no longer builds, and nothing draws, splashes or plays sounds for a hooked fish. The renderer needs to follow the core's current vocabulary so each mode looks and sounds as it did before. The diving behaviour should go away because the core no longer has it.

Today the renderer switches on `FishMode` values that the core no longer has: Flying, OnTheBank, Running, Thrashing, Hiding, Circling and Diving. In the draw loop it fetches each fisher's sample with `_runner.HookedFish.TryGet(characterId, tick, ref fish)`. The core now exposes Air, Flop, Run, Thrash, Snag, Coil and Spent, and `TryGet` takes an out parameter. So every reference breaks at once: the draw switch, the sway and tilt chains, the shake jitter, the aim-point switch, `WantSway`, the tension spray check, the wake spacing, `Stir`, the mode-start splashes and `PlayModeSound`. The fix is mostly a mechanical mapping, but I want it to be the right mapping and not just one that compiles.

The behaviour tells me which new name each old case means. Flying is the leap that `InTheAir` traces, so it becomes Air. OnTheBank is the hopping `OnTheBank` path, so it becomes Flop. Running, with its tension spray and run stir, becomes Run. Thrashing becomes Thrash. Hiding, making for cover with a jitter, becomes Snag. Circling, with the coil stir rate and the sway used while eyeing, becomes Coil. The HUD and sound code elsewhere are being moved to the same names: Snag is the hiding ring, Coil limits the gauge to its coiling share, and Run is the fight. That agrees with this reading. I keep my helper names such as `InTheAir`, `OnTheBank`, `SwayWhileHiding` and `SwayWhileRunning`, and the comments, as they are. They describe what is drawn, and renaming them is not needed for the fix.

Diving is gone from the core, so the nose-down tilt of 35 degrees has nothing left to trigger it. The tilt then reduces to the thrash wobble, or zero for every other mode that reaches the default branch. I drop its comment too. I won't leave a placeholder for a mode that cannot arrive. Spent has no case here. Like any other unlisted mode it falls into the default branch with the idle sway, and `TryGetAim` returns false for it. That matches how an unlisted mode behaved before.

`TryGet` moving to out means I no longer have to initialise `fish` before the call. The existing `default` initialiser is harmless, though, so I leave it and only switch the keyword at the call site. The HUD call site gets the same change. Whether a failed `TryGet` leaves the sample zeroed is up to the core. I only read `fish` after a true return, so it doesn't matter here.

One edge needs care. `PlayModeSound` loads the clip as `SoundFolder + mode`, using the enum's name. Renaming the members therefore changes which resource paths are looked up. Any clips saved under the old names will probably stop resolving, and the project's sound folder still needs a look. If nothing resolves, Thrash and Air still fall back to `_splash`, but Run, Snag and Coil would go silent. The fishing phases are being renamed the same way, and their `SoundPath` lookup has the same concern.

For verification, the key point is that the client compiles against the core and that each mode keeps its visual and audio treatment. A useful test checks that every `FishMode` name has a matching clip or an explicit fallback, so a future rename cannot silence a mode unnoticed. It should also check that the aim point is reported only for Air and Flop.